Deleting a widget by id from the XML store can stop partway: once the first matching element is removed, the remaining siblings are never visited. Every element under the widget-type node should be checked, so no matching entries are left behind in the saved document.

The method looks up the element for `GetWidgetType(widgetType)` and runs a foreach straight over `nodelist[0].ChildNodes`, comparing each element's `m_Id` attribute to `id`. The loop body probably removes the matching node from its parent. `ChildNodes` is a live list, and its enumerator probably moves forward through sibling links. A node that has just been detached has no next sibling, so the loop stops after the first removal and the later children are never checked. I will snapshot the children with `Cast<System.Xml.XmlElement>().ToList()`, which needs `System.Linq`, and loop over that copy. That way, removing from the document cannot affect the iteration.

The other option is to walk backwards by index or keep a hand-maintained next pointer. Those are more fiddly, and the companion DAL method for channels gets the same fix, so the copy approach keeps both consistent. The cast behaves as before: a non-element child such as a comment still throws. A missing type node (`nodelist[0]` null) also still fails as it does now. A test should put several elements with the same id under one type node, plus one after them, and check that all the matches are removed and the others remain.